The fleet incidence flow asks the trip service for trips in a selection mode that no longer matches the renamed set of trip-selection modes. Both places that load trips with incidences should request the mode for adding a travel incidence, so drivers see the correct trips.

The page builds a model with DeviceID, Language, Numcli and Mode, and passes it to GetAvaliableTripsWithIncidences in two places. Both currently set Mode to TripSelectionMode.IncidenceReport. The enums across the fleet pages are being renamed. Other pages now use names such as TravelsPageType.NoDeclare, TripSelectionMode.DeclareLoadLoaded and UnLoaded, and LogType.Error. So IncidenceReport probably no longer exists, or no longer means "trips to attach an incidence to". The value that matches this page is AddTravelIncidence. I set it in both model constructions. Changing only one would leave the initial load and the refresh out of step.

I keep the rest of the model and the call the same. I still need to check that the backend maps AddTravelIncidence to the same server-side mode that IncidenceReport did. A test should confirm that both call sites send AddTravelIncidence and that the returned trip list fills the page as it did before.